When Synapse or Fabric Warehouse scripts contain CREATE SERVER ROLE, CREATE EXTERNAL RESOURCE POOL or REVERT, the parser returns nodes that only cover the statement's text span. The role name, owner, pool name and pool options are never filled in. These statements should produce fully populated nodes, as the other dialects' parsers do, so that tools reading the tree can use them.

In the shared lookahead base, ParseCreateExternalResourcePool, ParseCreateServerRole and ParseNullLiteral are one-line stubs. Each builds a ListStatementNode2, PairedExpressionNode or EmptyStatementNode from LookAheadToken.TextRange and hands it to ParseStatementText with false. That probably consumes the statement as text and never sets Target, Items, LeftExpression or RightExpression. Every dialect parser that reaches the RESOURCE or ROLE branch gets these hollow nodes. I'll delete the three stubs so nothing can fall back on them. Each call site then uses a real reader for that node type: ParseCreateResourcePool or ParseAlterResourcePool for the pool, and ParseCreateWithOwner, ParseOwnedExpressionNode or ParseNameWithAuthorization for the server role. All of these are probably already available to each parser.

REVERT still needs an EmptyStatementNode. I'll give TSqlClauseParser its own private ParseNullLiteral that advances over exactly one token and sets EndOffset. It does not check the token kind, so the caller must dispatch only on REVERT. Other callers of the removed base method still need a check. SAVE TRAN[SACTION] with an optional name or variable gets a proper reader at the same point. Tests should parse CREATE SERVER ROLE r AUTHORIZATION o and check that the left and right names are r and o. They should parse the pool with MAX_CPU_PERCENT and check Target p plus a single ResourcePoolItemNode2. They should also check REVERT as EmptyStatementNode and SAVE TRAN t1 as a SingleChildStatement5 whose child is named t1.